Two store tests no longer match how the game's scene is set up. In the gifted-item test, the secret cave's reward now raises a "bought" notice, and the test opens the store without dismissing it. In the premium store test setup, the list's slot still carries icon and progress-bar parts that premium packs never show. Both tests should reflect the real scene so they keep checking the right behaviour.

In AGiftedItemLeavesTheStoreList, the test calls HCInventoryCharacter.BuyItem(84, 3, true) and then opens Mode.Store right away. BuyItem with the gift flag now appears to raise a "bought" popup, so the store opens under an unanswered notice. The test should answer it with Answer("OK") first, the way a player would. I could suppress the popup in the setup instead, but answering it keeps the test honest about the flow. I'll also extend the comment to mention the notice.

In the map setup for the premium tests, the scroll list is currently just moved to sit below the tabs. Its template slot, parentObject, still holds "Icon", "Icon2" and "ProgressBarParent" children, which the scene's premium slot probably lacks, since packs show no icons. I'll store Premium_Scroll in a local and unparent those three children through FindChild, so rows built from the template match a plain box. This assumes each child exists; a missing name would make FindChild return null and throw. After this change System.Collections.Generic is unused, so I'll remove that using. The tests still have to confirm weapon 84 is equipped and that the premium rows lay out without the icon parts.